The Dms.Xtran configuration classes are cluttered with explicit casts the compiler doesn't need, such as the cast of null to IEnumerable<string> in the persistence definitions. This noise makes the declarations hard to read. Tidy them without changing behaviour.

In DmsXtranAabProcessingBlockPath the static PersistanceDefinition builds a PersistedElementDefinition from a name, an empty property array and ConfigurationNode.PersistanceDefinition. It passes the trailing alternate-names argument as null cast to IEnumerable<string>. The doc comment already says there are no alternate names, so the cast only adds noise. The sibling entities (waveform, orbit, vector) have the same pattern: casts on lambdas, on base definitions and on null returns. I'm cleaning those up in the same pass.

The one real risk is overload resolution. A bare null is only safe if no other constructor overload takes a reference type in that fourth position. Otherwise the call becomes ambiguous or binds to a different constructor. The orbit entity passes a Func factory before the base definition, so its argument shape differs, but I still need to check the PersistedElementDefinition overloads before dropping the cast. A compile succeeding with the same persisted element name and base chain is the main thing to confirm. A test could assert that the definition's name and alternate names are unchanged.